The test helper that creates a character returns as soon as the local character object exists. The server's reply, which carries the food taken, arrives after the character's pushes. Tests that go on to check food or other state see it before the reply. The helper should wait until the create operation has really finished.

Right now CreateCharacter clicks myCreateCharacterBtn and pumps only until MapRoot.Instance.myMeCharacter is non-null. The character gets set by the server's pushes, and those arrive before the reply to the create operation. So the pump can stop while the reply, the part that takes the food, is still pending. Whatever the test does next then runs against state that is only partly updated, and it may pass or fail depending on timing.

I'll subscribe to OperPlayerExploreCreateCharacter.OnSuccess before the click, set a flag from the handler, and pump until both the flag is set and the character exists. After the pump I unsubscribe, so the handler does not carry over into later tests. I subscribe before invoking the button so that a reply handled quickly is not missed. I keep the trailing EngineLoop.Step(), because the character's UI still starts on the next frame. If the operation never succeeds, Pump will hang or time out, depending on how it is written; that still needs a look. A test should confirm that the food count has already dropped when CreateCharacter returns.